The login page's popups don't behave like real overlays in the test scene. While a page is open, taps still reach the menu buttons behind it. The gift-code popup also has no close button. Opening a popup should block the menu beneath it, and the gift-code popup should close like the others.

Today the scene setup for the login UI creates the full-screen popups (OtherTapYinsi, GiftCodeMod and the rest) and marks them closed. The menu buttons are probably created lazily, after the popups, so they end up above them in sibling order. That means an open page doesn't cover Access and the other menu entries, and a tap on LoginPage/Access still succeeds. GiftCodeMod also has no Close child with a handler, so the test that opens it can't dismiss it.

My fix is to create the menu buttons on the login object before the FullScreen popups, so any open popup sits on top of them. I'll also give GiftCodeMod a Close button whose click deactivates it. I considered adding a hit-test special case in the tap helper, but sibling order expresses "covers" directly. The tests should check two things: a menu tap fails while each page is open, and GiftCodeMod becomes inactive after its Close is tapped.